On the training form, users without the matching rights can get New, Edit, Copy or Delete buttons back after pressing Cancel or after deleting a row. The toolbar should always respect the user's access level after these actions, while an empty grid still greys out Edit, Copy and Delete.

Today the Cancel branch calls ToolStripButton_Enabled("Cancel"), then ApplyAccessLevel, then ToolStripButtonEnabled. That last call switches to the "None" state when the grid is empty, and that state enables buttons without regard to rights. So a restricted user cancelling on an empty grid can get a button they should not have. The delete path has the same gap. It calls ToolStripButton_Enabled("AfterDelete") and ToolStripButtonEnabled but never reapplies rights.

ApplyAccessLevel probably only ever disables buttons, so it has to run last rather than be folded into the state methods. I will move it after ToolStripButtonEnabled in Cancel and append it after the delete sequence. The sibling forms have the same Cancel ordering and delete tail, so they need the same fix. A test should cover a restricted user cancelling and deleting, including deleting the last row, and check that denied buttons stay disabled. A user with full rights should still see Edit, Copy and Delete disabled on an empty grid.